Several board behaviours are wrong and nothing catches them. Hazard sounds stay silent for a long while after a level restart. A mover's no-swop zone runs past a persistent block that sits on its lane. A board drag that reverses direction is checked for blockers against the direction it started in, not the one it ends in. Quick repeated taps on the on-screen arrow do not move the player as expected. The background-blocker reveal is never checked mid-animation. I want the board tests to cover each of these so the fixes stay fixed.

The board tests cover walking, shifting, hazards and the level reveal, but they miss the cases that are now misbehaving. The drag helper, Drag(fromX, toX, y), can only move a touch in one straight line. That makes it impossible to express a drag that goes right and then turns back left past its start. The blocker check for a shift probably looks only at the first movement. So I need a drag that follows a path: y first, then any number of x points, with five moves between each pair. The three existing drag calls get rewritten to the new argument order and keep their current assertions.

For the turning drag I add a third minimap section at x -30 and call ResetShiftArrows. I put a persistent wall at (-12, 18) and a plain wall at (3, 18), so that sliding the board left would land the persistent wall on another wall. A drag of 1000, 1400, 40 ends leftward and must leave the grid at x 0. A drag of 1000, 600, 1960 ends rightward and must move it to 15. The test passes only if the check follows the direction the drag finally takes.

The spike sound gate is a static lastSoundTime measured against Time.timeSinceLevelLoad. After a restart the clock starts again near zero while the stored time is still large, so the gate stays shut until the new level catches up. The spike-side fix treats a stored time later than now as open. The canon's fire sound probably has the same problem and needs a look. The test runs a theory over spikeSound and fireSound. It runs 20 seconds the first time and only 2 seconds after RestartLevel, and expects a fresh clip in the one-shots each time. That is why AddCanon now returns the Canon, so the test can set its sound field.

Persistent objects come up in three places, so I factor the prefab-highlight setup into AddPersistent and use it in the power-switch test too. The no-swop zone test puts a persistent pushable block at (-15, 18) and two movers inside a section on the grid. One mover heads left through the block's lane. The other heads up and misses it. The leftward zone must stop at the block, so its centre x is -13.5 and its width is 3.8. The upward zone keeps its full 6.8 length. frameTracker is reset so the zones are placed in the first frame.

For the arrow, I create the InputArrow before the long walk and tap it twice in a row, with ClickDown(1) and then ClickDown(2), each followed by ClickUp. The player must end at (-15, 15). Because the player starts one row higher, the following walk needs an extra D to reach (-18, 12). The later single press reuses the same arrow.

The reveal tests change too. The blocker prefab must start at scale 100 to match the animation, which shrinks each blocker and grows it back. On a win, after one second, at least one blocker must be active with a scale strictly between 2 and 98. After two more seconds all blockers must be back at 100. On level start, after 0.3 seconds, one must be mid-shrink. By two seconds all must be inactive. These checks catch a reveal that snaps instead of animating. The power-switch bubble texts and the menu back handling are changing elsewhere alongside this. This test file does not touch them.